The INI-style reader behind the "status" and "outfile" commands is hard to follow because its local variables have one- or two-letter or unclear names. For example, a string passed by reference only to catch comments, the located section header, the text of that section, the pieces of a line split at ';', and the key read from a row all have names that say little. I want these locals to have names that say what they hold, so the parsing logic can be read and reviewed. Output for every input must stay exactly the same.

Right now `Main` reads the file named by the second argument. It declares a string `s` and passes it by reference into every `ReadValue` call. For "status" it prints "0|" plus the error message when an "error" section exists, and "1|" plus the progress value otherwise. For "outfile" it prints "empty" when filecount is "0", and the value of file_0 otherwise. `ReadValue` finds the section with a regex match collection. It keeps the matching header in `cat` and the next header in `next`, and cuts the block between them into `ctext`. It then splits that block on CRLF. For each line it strips an optional ';' comment, using an array called `cmn`, and splits the rest on '='. It compares the trimmed, lower-cased key against `skey`.

The logic is fine for this piece of work. The problem is the names. `s` gives no hint that it only receives the comment text written back through the ref parameter. `cat` reads like an abbreviation of something other than "the header that matched". `ctext` and `cmn` are guesses, and `skey` is hard to tell apart from the `key` parameter. The comments in this method already explain a lot of subtle behaviour. Examples are the Substring arithmetic, the CRLF-only splitting, and the dropping of anything after a second '='. Those explanations are harder to match to the code when the variables they describe have opaque names.

I will limit this to renaming locals, with no restructuring. I could extract the section lookup into its own method or replace the hand-rolled splitting. Doing that in the same change would make a review about naming also a review about behaviour. Some of the quirks the comments describe are real candidates for later fixes: bare LF endings, a missing filecount falling through to file_0, and the unchecked argument count. They deserve their own changes and tests, not a quiet change here. The new names are `comments` in `Main`, `sectionText`, `header`, `rowParts` and `rowKey`. Each one describes its content, and `comments` in `Main` matches the name of the ref parameter it feeds. That makes the data flow obvious.

I need to check for collisions. `comments` in `Main` and the `comments` parameter of `ReadValue` are in different methods, so they do not clash. `rowParts` and `rowKey` sit beside the existing `row`, `pair` and `value` and shadow nothing. Every use of `cat` has to move to `header`: the assignment, the null checks, and both the `Index` and `Length` reads in the Substring call. A missed occurrence would fail to compile, not change behaviour. The comment with the "[a]x=1\r\n[b]" example uses no variable names, so it still reads correctly.

Nothing outside this file depends on these names, because they are all locals. The signature of `ReadValue` stays as it is, including the parameter names `text`, `key`, `section` and `comments`. The unused `Font` being dropped from the PDF console in the same round of cleanup is unrelated to this reader.

Tests should confirm the output is byte-for-byte the same as before. Cases to cover: the "0|" and "1|" status outputs, "empty" when filecount is "0", and file_0 otherwise. Also cover a missing section or key returning "". Section extraction should still give "x=1\r\n" for the header-at-index-0 example in the comment. A line with a ';' comment should still return the value before the ';' and write the trimmed comment into the ref argument. The key comparison should still ignore case and surrounding spaces while the value stays untrimmed.